Several dialogs decide whether to close through hidden interplay. A button's preset DialogResult or a validation routine sets OK, and later code resets it to None to keep the form open. This is fragile and hard to follow. In the training code lookup, OK should close the dialog only when a code is actually selected.

In lookup mode, frmTrainingCodeLookup sets cmdPrint.DialogResult to OK, so every click on the button closes the form. The click handler then has to undo that when nothing is selected, by setting Me.DialogResult back to None after the no-selection message. That makes the dialog stay open only by accident of ordering. The same pattern runs across the project: validation functions assign OK as a side effect, and callers like cmdNew_Click or the vehicle delete path reset it.

I'd rather the handler decide closing positively. I'll stop assigning DialogResult on the button and set Me.DialogResult to OK only in the branch where lstCodes has a selection. The no-selection branch simply shows the message and leaves the result untouched. A test should check two things. With a selection, OK returns DialogResult.OK. With nothing selected, the message appears and the form stays open. Cancel behaviour via cmdExit still needs a look.